The V7 Front API implementation refers to shared IxteMex.Api types: exceptions, extensions, and payment data types such as IPaymentItem, ChequeAdditionalInfo and OrganizationDetailsInfo. It refers to them by plain namespace. The V7 API assembly is now referenced under its own alias so it can sit beside other API versions in the same project. Because of that, these plain references are ambiguous or point at the wrong assembly, and the code no longer compiles correctly. The V7 service code must keep binding to the V7 contract types.

Right now the operation service file has plain usings for IxteMex.Api.Exceptions and IxteMex.Api.Extensions. It also has aliases for IPaymentItem, ChequeAdditionalInfo and OrganizationDetailsInfo that point at IxteMex.Api.Data.Payments. Those names resolve through the global namespace. Once the V7 API assembly is referenced under an extern alias, its types are no longer in the global namespace, so these names either fail to resolve or pick up another assembly's types. I declare extern alias IxteMexApiV7 at the top of the file. The exceptions namespace and the three payment aliases are switched to IxteMexApiV7::. Code inside namespace IxteMex.Api.V7 also uses unqualified names from the parent IxteMex.Api namespace. For those, I add using IxteMexApiV7::IxteMex.Api inside the namespace block so they find the V7 versions.

I keep the global IxteMex.Api.Extensions using and add the aliased one alongside it. Extension methods probably live in both the global and the V7 assemblies, and dropping either could lose overloads. IxteMex.Api.Print, IxteMex.Api.V7.Editors and IxteMex.Api.V7.Extensions stay global, because they presumably belong to the host side rather than the aliased assembly. That split still needs a check. The other partials of OperationServiceInternal and the entity factory need the same treatment, including any fully qualified names in signatures. The main check is that the project builds and no type becomes ambiguous. Existing tests should pass unchanged, since behaviour should not change.